Bulk uploading of contract detail lines breaks in two ways. When two users upload at the same moment, their loads share one work table: rows get mixed, or one load drops the table while the other is still using it. Uploading a corrected file through the same manager after a failed validation also fails, because the earlier error table is still there. Each upload should work only with its own rows, concurrent uploads should both succeed, and re-uploading should give a fresh, empty error table when every row passes.

Today Validacion_Masiva always sets _Tabla to the fixed name "Temp_Contrato_Detalle", then hands it to Validacion_Errores_Masiva and to EliminarTablaTemporal. Validacion_Errores_Masiva takes the name as pTabla. But from the class check onward, each update names "Temp_Contrato_Detalle" directly, both as the target table and in its From. A comment there admits the method only validates correctly because the caller always passes that name. The later update of AF_Activos also joins the literal name as "T". So the parameter is only half honoured, and every load in the process, and across sessions, uses the same physical table.

That shared name causes the concurrency failure. Two users uploading at once write into one table. The validation updates then flag or accept each other's rows, and whichever load finishes or fails first drops the table from under the other. The fix is to give each load a name of its own. I'll build _Tabla as "Temp_Contrato_Detalle_" plus a GUID in "N" format, so the name has no dashes and should be acceptable as a table identifier. A per-user or per-session suffix would be weaker, because one user can have two uploads running, and a counter would need shared state. For the per-load name to mean anything, every place that now hardcodes the name has to use pTabla instead. That covers the class, type, subtype, area, department and responsible checks, in both Table and From, and the From of the AF_Activos update. I still need to look over the rest of the class, especially whatever creates the work table and EliminarTablaTemporal, to be sure nothing else names the table literally.

The second failure is on the same manager instance. After validation, the query result is renamed "Errores" and added to base._Data, even when no row failed. A second Validacion_Masiva on that manager tries to add another table called "Errores". A DataSet refuses a duplicate name, so the corrected re-upload fails. Before adding, I'll remove any existing "Errores" table so the newest result replaces the old one. Clearing all of _Data would be broader than needed and might discard other tables a caller relies on. The caller contract stays the same: invalid rows appear under "Errores", and an empty table means everything passed.

In the catch block of Validacion_Masiva I'll set lError to false before rolling back and dropping the work table. That way the exception path sets the flag itself instead of relying on whatever value it held when the exception struck. I should confirm how lError is read at the end of the method, so that this matches what the method reports on failure.

One edge case is that the table name is now different on every call. Anything that cleans up orphaned work tables by the exact old name would miss these, so dropping the table on both the error and exception paths matters more than before. Both paths already call EliminarTablaTemporal(_Tabla). The name grows by 33 characters, which I expect to stay within identifier limits, but I'll keep it in mind.

The tests should pin down both scenarios. The first is a validation that fails, followed by the corrected file on the same TContratoDetalle. It must return true, leave _Data.Tables["Errores"] with no rows, and insert exactly one line. The second is two loads for different companies and contracts, started together on a barrier. Each must return true with an empty MsgError, and each contract must end up with exactly its own two lines. The existing responsible check needs an active employee in pl_empleados for the fixtures to pass, so the test data may need one added.